In the device context menu, the "Сменить подпись устройства" handler keeps the caption-change dialog in a variable named `websForm`. The name has nothing to do with what the dialog does and confuses readers. The local should be named after its purpose, with no change in behaviour.

Right now the menu item's handler creates a ChangeDeviceCaptionForm with the device's current caption and shows it modally over MainWindow.Instance. If the result is OK, it writes the form's Caption back to currentDevice and then refreshes the tree node through TreeManager.GetDeviceNode and ReplaceText. All of that is correct. The only problem is the local name `websForm`. It is unclear what that name is meant to suggest, and it does not describe a caption dialog. I'll rename it to `captionForm` to match the form type and the property it reads.

This is a local rename inside one lambda, so nothing outside it is affected. The InvokeAction wrapper, the DialogResult.OK check and the tree refresh stay exactly as they are. I'm doing this together with similar naming cleanups in the device class (`_currentVersion`, `indexDiscretsInfo`, `iv`), so it fits that pass. There's no new behaviour to test. A build is enough, plus a manual check that changing a caption still updates the tree text.